Each editor form overrides shared base-class commands, but the names differ from form to form. Country's close, export, cut and copy overrides have a numeric suffix that no other form shares, and the heading is set through an unclear `__FormStyle` field. Sibling forms use different numbers again. This makes it hard to see that the forms implement the same commands, and every new form needs its own odd names. All forms, Country included, should override one consistently named set of commands and set their title the same way.

Today CountryForm overrides `Close9`, `Export13`, `Cut13` and `Copy13`. Both constructors assign "Country" to `__FormStyle`, and `SaveAndClose` calls `Close9` after the save and the blocking sound. Print, AddNew, Paste, SaveAndRefresh and Refresh already have plain names. The other forms follow the same pattern with different numbers: Day uses 11 and 15, County 10 and 14, Applicant 2 and 6. So the suffixes carry no meaning the reader can rely on. I want one vocabulary across every form: `CloseForm`, `Export`, `Cut`, `Copy`, and a `Title` property for the heading.

Closing cannot simply be `Close`, because that would collide with `Form.Close`, which the override itself calls through `Me.Close()`. That is why it becomes `CloseForm`. Export, Cut and Copy can take the bare names. These only compile if the base class declares matching overridable members and a `Title` property, so the base probably needs the same renames. Any menu or toolbar code that calls the numbered names also needs a look. Since every form must match the base, I am renaming them all together rather than one at a time. The call inside `SaveAndClose` has to follow the rename, or it will point at a member that no longer exists.

Behaviour should not change. The constructor still sets the heading before the record is passed in. `SaveAndClose` still saves, plays the sound, then closes. A test should open a CountryForm, check that its title reads "Country", and call `Export`, `Cut` and `Copy` through the base type to confirm they reach `CountryView1`. It should also confirm that `SaveAndClose` closes the form after a successful save.